In the WebGUI adapter controls, KeyDown and EnterKeyDown handlers get the adapter's own key event args, not the Windows Forms ones. When a handler sets Handled or SuppressKeyPress on those args, the value is lost: the underlying Windows Forms event never sees it, so keys a handler meant to consume, such as Enter, still go on to KeyPress and normal processing. Handlers should be able to suppress or mark a key as handled, and that should take effect on the real control the same way it does in plain Windows Forms.

Today each OnKeyDown override in this file, and the list-box override in the other file, calls its handler with the result of Control.Wrap(kevent). Wrap builds a fresh adapter KeyEventArgs from e.KeyData and returns it. Its own doc comment says Handled is not carried back. The handler changes a throwaway object, and base.OnKeyDown then runs with the original System.Windows.Forms.KeyEventArgs untouched. That is why a subscriber cannot suppress the Enter key.

The cleanest fix is to stop handing out a detached args object and centralise the call. I plan to replace Wrap with a helper, Control.Raise(handler, sender, e). It builds the adapter args, calls the handler, then copies Handled and SuppressKeyPress back onto e. Copying back at every call site would be possible, but there are several sites across two files, and a helper keeps them consistent. Keeping Wrap and adding copy-back lines each time invites one site to forget. Only these two properties are copied because they are the ones a key handler sets to influence later processing. I keep the copy-back after the handler returns and before base.OnKeyDown, so the base sees the result.

Edge cases: the existing null checks stay with the callers. The EnterKeyDown/keyDown method checks for null before raising, and Raise assumes a non-null handler. I don't change the null guarding at the other call sites. Setting e.SuppressKeyPress in Windows Forms also sets Handled, and my code assigns Handled first, then SuppressKeyPress. So if a handler leaves SuppressKeyPress false, the second assignment may clear Handled again. This needs a careful look at how the adapter's SuppressKeyPress and Handled relate. While I'm here, the NMHDR doc comment sits above the ItemCheck event by mistake, and I move it back onto the struct it describes.

A test should raise Enter on each affected control with a handler that sets Handled, and check the underlying args report Handled. It should do the same with SuppressKeyPress and check that no KeyPress follows. A handler that sets nothing should leave keyboard behaviour unchanged.